In the WiMAX OFDMA modulation analysis view, the Zone && Data Burst Info table does not match the zone map. Instead of the base station's downlink bursts that the map draws, it lists bursts from the uplink zone, whose symbols run past the end of the detected zone. The table should list only the bursts of the mapped downlink zone, so that the two views agree. A regression test should guard this.

The burst table is filled from the base station's bursts. The data behind the view names the base station "BS" in one place and "Base" in another. Because of that mismatch, the lookup falls through to the uplink zone's bursts rather than the downlink zone the map draws. The visible result is rows whose symbol offset plus interval reaches beyond SetupZoneOffset + SetupZoneInterval. The fix is to make the base station name agree so the table and the map read the same zone. The data or configuration for this view probably needs that correction, and I still need to check where the name is set. I would rather check the table against the zone bounds than hard-code expected burst values, because the bounds come from the same session values the map uses.

The test opens a WimaxOfdmaModAnalysisViewContainer session and presses ViewDisplay, then the "Zone && Data Burst Info" soft key, then redraws. It reads the zone start and end from SetupZoneOffset and SetupZoneInterval. It expects exactly three rows in DataBurstGridView. For each row, the SymbolOffset must lie in [start, end-1] and offset plus SymbolInterval must lie in [start+1, end]. That means every burst starts inside the zone, ends after the zone's start, and ends no later than the zone's end. The row count catches an empty table or extra uplink rows, and the bounds catch bursts that spill past the zone.